The model base class does not accept the setter calls its callers already make. Battle.G(string) resets the id counter through set_L with an int, and the registries (JC, NC) attach each model's behaviour through set_L with a GL, so the project does not build. The model class needs to take both, so ids restart the same way for both players and every model keeps its behaviour.

Today the model class exposes NextId, UniqueID, Height and DamageMult, but it has no slot for a behaviour. Nothing receives set_L(int) or set_L(GL). The callers that reset ids and attach a GL (or an EL for kind zero) therefore fail to resolve. I will back the static int overload with NextId, and give the instance GL overload a protected field plus a readable Behaviour property. Both get SpecialName, the same way the level-object class handles its kind, destructable and weight setters. Overloading set_L by argument type is legal, and a static and an instance overload can sit side by side.

The get_L/get_M readers are a different case. They would differ only by return type, which C# cannot overload. So those call sites switch to the readable members, InPool, Batch, Node and Copy, and I will note that mapping in the class. I still need to check that EL derives from GL, so the kind-zero path compiles. A test should show that after Battle.G resets the counter, both sides hand out the same UniqueID sequence. It should also show that a behaviour set through set_L reads back through Behaviour, with EL for kind zero and GL for every other kind.